The growth/mount job test checks that the skill panel refuses the forge tab for an acupoint holding no bian stone. It picks the third acupoint of the first meridian, which probably no longer fits the test world's data. The refusal check needs an acupoint that really holds none, so it keeps testing the refusal.

Right now the test opens the skill panel and shows the passive view. It clicks the first acupoint, which holds the world's stone (view 15, slot 1), and checks "Lv.1" and a FeedValue of "0/200" on Tab02. Then it clicks Acupoint03 and expects Tab02 to be refused with the "MeridianHaveNoBianStone" system text. The test world's fixture data is changing alongside: the bag's Other tab now also lists Item9401, Item9402, Item8590001 and Item8590002. Probably that fixture now puts a stone in the third acupoint, or the third acupoint otherwise stops being empty. If so, the refusal step would stop being tested, or would fail.

I will not rebuild the fixture to empty the third acupoint again. I will point the test at Acupoint05, which I expect to hold nothing, and update the comment to say so. I still need to check the world data to confirm that the fifth acupoint holds no stone. The test must keep pinning two things: the forge tab opens for the stone-holding acupoint, and the system text appears within the step budget for the empty one. The separate fixes that unbind hidden panels when they are destroyed and clear role bindings when leaving the game leave this assertion as it is.